The offset-segment type's members have unclear names (KWtu, XWts, NWtJ, vWtW), so code that walks margin and base nodes is hard to follow. Give them descriptive names across the project, with no change in behaviour, so path and tangent code reads plainly.

Here, the margin-side helper and cmD5 each take nodes from an OffsetCurve (GetMarginNodesWithMargin(0) and GetBaseNodesWithMargin(0)) and select each segment's KWtu. They pass the result to gmDf with the distance, then divide the tangent by its length, and cmD5 also negates it. KWtu is the segment's reference point. Elsewhere the same segment exposes XWts (per-node distances), NWtJ (point count) and vWtW (ordering index). I am renaming these to Reference, Distances, PointCount and Order. Once the type changes, these two queries no longer compile, so both selections must read Reference.

A plain rename beats adding alias properties, which would leave two names for one value. PWtT stays as it is for now. I still need to search the whole project for other uses of the old names. A test should show that both helpers return the same point and tangent as before the rename.